In the scheduler view, the grid shows its first row as selected when the list loads, after a new transaction is added, or after the current one is deleted. Yet Edit and Delete act on nothing until the user clicks a row. Those buttons should act on the row the grid shows as selected, so users are not misled into thinking a click did something.

SelectedTransaction reads ultraGrid1.ActiveRow and returns null when no row is active. The grid highlights the first row when data is bound, but it does not make that row active. So right after the data is set, buttonEdit and buttonDelete find no transaction and do nothing. The same gap probably opens after a delete removes the active row, and after the add dialog closes on an empty or unfocused grid. I'll write one small helper that makes Rows[0] active only when ActiveRow is null and the grid has rows. I'll call it after the data source is assigned, after the add dialog returns, and after a removal. I'm not forcing the first row every time, because that would replace a row the user chose on purpose. The Rows.Count check covers an empty or null data source.

The existing test activates Rows[0] by hand before clicking Edit. It should drop that step and prove that Edit works on the row shown selected. It should also check that a second Edit followed by Cancel leaves the saved amount alone. That last part depends on the presenter calling EndEdit on the edit path as well, not only for new transactions, so that change goes in too.